The gigantic raid boss screen's test says the chain's time left is 90 s, but the scenario actually gives 69 s. The test also never checks the dedicated countdown timer text. The test should state the real value and confirm the timer reads 1:0x while it counts down.

Right now the raid boss test checks the info texts. For the chain time left it only checks that the text starts with "1:". The comment beside it claims 90 s, which doesn't match the setup: the chain has 69 s left, so the display should read 1:09, 1:08 and so on. The separate timer object, `scene.infos_.timerObj_`, is never asserted at all. That means a broken or frozen countdown label would still pass.

I'll fix the comment so it gives 69 s and the expected 1:09, 1:08 sequence. I'll also add one check on `timerObj_.Text` with the regex `^1:0\d$`. A fixed string would be fragile, because the countdown may tick between setup and the assertion. A bare "1:" prefix is too loose, since it would accept 1:30. The `infos_.infoObjs_` check stays as it is, still collapsing anything starting with "1:".